When a user picks a replacement for a picture slot that already holds one and then cancels the picker, the old picture is already gone. Also, when the feedback message is prefilled again, slots locked by an earlier prefill stay read-only. Both should behave as expected.

Right now the selection handler calls CheckAndResetIfPictureIsSet(index) as soon as CheckIfPictureSelectionIsAllowed passes, and only then calls SetPickedPicture(index). The slot is cleared before we know the user will actually choose anything, so a cancelled or failed pick leaves it empty. I'll move the reset to the point where a file is in hand, probably inside SetPickedPicture, right before SetPictureAndFilePathAsync(index, file). That way the clear and the new assignment happen together, and an exception thrown earlier in that try block leaves the old picture alone. The unused newPlace from GetNextFreeImageIndex is a separate matter, and I leave it alone.

PreFillFeedbackMessageWithInfos only seems to turn ReadOnly0 through ReadOnly4 on through its loop over the five slots and never turns them off. So a second prefill with fewer entries probably keeps stale locks. I'll clear all five flags before the loop.

Tests should check three things: cancelling a pick on a filled slot keeps its picture, picking a file still replaces it, and a second prefill with fewer elements leaves the unused slots editable.